The generated wrapper methods for the Detail enum return their status codes as `(int)1` and `(int)0`. The cast is redundant, since the literals are already int, and it adds noise to a file with many repetitive catch blocks. Return the bare literals instead, so the generated code is easier to read and review. Behaviour and the returned values must stay exactly the same.

Each wrapper in WrpCs_Detail_44FC861D follows the same pattern. It writes its result through an out pointer, such as *oarg_0 = GenericMarshaler.FromObjInstance(...), and returns 1 on success. It returns 0 when a PyInterruptContextException is caught, or when any other exception is caught and passed to ExchangeHost.ReportException. Every return has an explicit (int) cast on an integer literal. The literals are already of type int, so the cast changes nothing and is only noise. Dropping it gives the same IL and the same values to the native caller.

The edit is purely cosmetic. I apply it uniformly to the success path and both catch paths in all three methods here: the enum-to-object conversion, typeof(Detail), and GetType on the boxed value. I leave the existing comments about enum range checks and boxed GetType as they are. Since the methods are probably emitted by a generator, the same simplification likely belongs in the template and the sibling wrapper files that change alongside this one. That still needs a look so the output stays consistent. No new test is needed beyond the existing wrapper tests. They should still confirm that success returns 1 and that both exception paths return 0 with the exception reported.